When a quest is won, the scene built for the headless run has no mission-clear result screen, so the win has nowhere to go and the quest playthrough test cannot confirm it. The result screen and its window parts should be built, and the test should wait for a MissionClearScreen.

In this file, Parts walks a blank prefab component's public fields. For each UIWidget field that is still null, it adds a child named after the field that carries that widget. That covers battle parts, but the result window and its rank-up and first-time contents probably also have localized labels, SimpleButtons, Transforms and plain GameObjects that the code measures through a "Background" child. With only widgets filled in, those fields stay null. I don't want a second, near-identical helper. So I move Parts next to the other UI prefab builders, where Label, SysFontLabel and Button already live, and widen it there. This file then drops its copy and the System.Reflection import. Its existing callers have to resolve to the shared helper, probably through the same class spread across files, and that still needs a check.

There are a few edge cases. A destroyed Unity object compares equal to null, so the "already set" test checks Equals(null) as well as a plain null. Fields whose names end in "Prefab" are left for the caller to wire up. The quest test should keep stepping until the Quest level is gone and a MissionClearScreen exists, within its 40-second limit.